Two problems show up in the Word writer. A form feed that is never followed by a paragraph stays pending after WriteDocClose, so the next document this instance writes gets a stray page break. Second, a vertically merged cell comes out wrong: its top cell is marked as a continuation instead of the start of the merge. Documents written in sequence should be independent, and merged cells should render correctly.

WriteDocClose already nulls mainDocumentPart, wordDocument and documentBody, but it leaves pageBreakCount alone. The field's own comment says unused breaks carry into the next document. A COM client that reuses one writer for several files would see an unexpected page break at the top of a later file. I want close to reset the counter alongside the other fields. Resetting in WriteDocOpen would also work, but close is where this instance already does its cleanup. I also need to rewrite the comment so it states the new behaviour.

In the table cell code, the comment says the current cell does not merge with the one above while the cell directly below does, so this is the top of a vertical merge. Yet the code writes MergedCellValues.Continue there. That leaves the merge with no start cell. The fix is Restart. The rowCount + 1 <= writingTableRow guard keeps the lookahead inside the array on the last row, and it stays as it is. A test should pin down two things. First, a trailing "\f" before close does not put a Break in the next document. Second, in a 3x3 combi table, the top cell of each vertical merge has vMerge restart and the cells below it have continue.